Several UI test classes each need to sign in and then reset the meeting list filters that earlier tests may have left set. Each class does this its own way, so the step is duplicated or inconsistent. The step should exist once and be shared by all test classes, so every test starts from the full, unfiltered list.

In this test class, a private static helper `SignInUnfiltered` signs in. It finds the filter button by matching the screen dump for an `SfButtonExt` with icon U+F233, taps it, and then taps `Clear_filters`. Another test class does the same thing by hand: its `Open` calls `SignIn`, then `Filter`, then taps `Clear_filters`. The reset logic is private to one class and written differently in another, so any change to the filter button or the clear step has to be made in more than one place.

I'll move `SignInUnfiltered` into the shared base where `SignIn` and the sign-out logic already live. I'll make it public, have the base file import `System.Text.RegularExpressions`, and note in its comment that the result is all meetings, newest first. I'll delete the private copy here, and callers in this class will resolve to the shared helper without any edits. In the other class, `Open` will call the helper instead. After that, `Open` still pages with `Show_more`, at most five times, until it finds the title. Then I'll run the test suites that use these helpers to confirm both classes still find their meetings.